The repository drop-down in plug-in properties gives no sign of which repositories are distributed (branch-aware). Visibility rules therefore cannot show branch-specific fields only when a DVCS repository is selected. Each option should carry a "DVCS" tag when its repository is branch-aware.

Today the option getter builds a list of PlugInPropertyValueOption entries from the repositories. When a blank choice is wanted, it inserts one at position 0 using blankSelectionText. Nothing about a repository's kind reaches the option, so a visibility rule that wants to test for "DVCS" has nothing to match. The reliable signal is the repository's plug-in type: branch-aware plug-ins derive from BranchAwareVersionControlPlugIn. Checking that with the Inherits extension is better than matching plug-in names, which would break whenever a new DVCS plug-in is added.

I'll put this in a small static helper that takes a Repository and returns "DVCS" or an empty string, never null, so callers can pass the result straight through. That means importing the Builds repositories namespaces. The blank option should stay untagged. I'm assuming PlugIn is set on every listed repository, and that still needs confirming. The helper then has to be used where each option is built, and I need to check how PlugInPropertyValueOption accepts tags. Tests should cover three cases: a branch-aware repository gets "DVCS", another repository gets an empty tag, and the blank entry has no tag.